When no project is open, building the window title for the demand unit demand editor fails. It looks up the element's "Label" field, and that lookup breaks when there is no current project. With no project open, the title should show the same "none / no selection" wording used elsewhere, not an error.

Today the method switches on the element type and, for each node type, reads the "Label" field from the editor model cached for the current project. Nothing checks first whether a project exists. With no project, GetEditorModel returns null, and the label lookup fails before the final TextManager format call. The existing comment near the return even admits this. There is already a fallback path in the switch that builds the title from "DemandUnitDemandEditor.None" and "DemandUnitDemandEditor.NoSelection", so that wording is the obvious result for the no-project case too.

I'll return early, before the switch, when DomainApplicationModel.ProjectManager.CurrentProject is null. I could instead guard each case against a null editor model. But one check up front covers every element type and keeps each case unchanged. I'll rewrite the stale comment to describe the new behavior. A test should pin down that, with no current project, each element type id gives the none/no-selection title and does not throw. It should also check that titles are unchanged when a project is loaded.